The Squid editor window drops work and misbehaves in several ways. When a layout is re-read, the old selection stays on, pointing at controls that no longer exist. When a skin is opened, the window reads its own copy of that skin. Edits made in the inspector, or a skin from Generate Default, then never reach the preview, or get lost on Save. A mouse press is also handled on every pass rather than only on repaint. So the first click after the selection is cleared can count as a grab on the transform tool's stale frame instead of selecting. The window and the inspector should work on one skin, and every click should select reliably.

Right now, when a layout is selected, the window calls SelectedLayout.Deserialize() and takes the new Desktop. It leaves Selection as it was, so the selection still names the old desktop's controls. I'll clear Selection and call ChangeSelection() right after taking the new Desktop, so the tool frames and anything that listens for selection changes follow. The layout's Deserialize should probably also drop its undo history, because that history points at the old controls. That is a separate, small change to Clear it.

For skins, the window always calls SelectedSkin.Deserialize(). That makes a new Skin object even when the inspector has already read one and is editing it. I'll only deserialize when SelectedSkin.Skin is null. In the repaint pass, I'll hand GuiHost.SetSkin the asset's SelectedSkin.Skin rather than the cached Skin field. Generate Default replaces that object, so the cached field goes stale. The order matters here: if the inspector reads first and the window opens later, Save must keep the inspector's edits. The inspector will need its own renderer set, so texture rows can still resolve textures with no window open.

The press branch is where the click goes wrong. The release branch is already gated on EventType.Repaint, because the button state only moves on repaint. The press branch isn't gated, so the passes between repaints see Pressed against a stale transform frame. I'll give it the same Repaint gate and widen the comment to cover both. Tests should check four things. A click right after the selection was emptied selects the control under it. Re-reading a layout leaves nothing selected. Save after the inspector edits the skin keeps a new style. The preview draws with the skin that Generate Default produced.